When an Ask dialog times out, the caller does not get the default answer it passed in. A Selection returns 0, so YesOrNo reads as Yes. A Value returns null. Unattended bench runs should fall back to the given default answer, and the log should record it.

The dialog's constructors set the mode and build the form, but they never seed answerSelected or answerValue. Those fields are only written when a button or OK is clicked. autoCloseTimer_Tick stops the timer, unhooks the FormClosing handler and closes the dialog without storing anything. So after a timeout the selection is still the field default of 0, and the value is null. The fix I want is to set answerValue = defaultAnswer in the Value constructor and answerSelected = defaultAnswer in the Selection constructor, before InitDialog runs. A click overwrites the field as before. A timeout leaves the default in place. I prefer this to writing the default in the tick handler, because then the default stands for every path that does not store an answer, not just the timer.

The comments in the Ask class that describe "0 on timeout" and "possibly null" need rewording. YesOrNo should then return its defaultAnswer. A test should time out YesOrNo with No and Value with a serial string. It should check both returned values and that the ANSWER log line carries the default.